The read routines for MineSpeed, MineUnlock, ModelSound and MonsterBase wrap every null check on the instance being built in a cast to object before comparing it with null. The check repeats in every field case and again after the loop, so there are dozens of copies, and the cast makes each one look like a special comparison when it is really a plain reference test. I'd like these checks written as ordinary null comparisons, with reading behaviour left exactly as it is. The aim is to make this repetitive code easier to read and review.

Each of these read methods starts with a local instance that may be null and fills it while walking the field numbers in a switch. In every case, before setting a field, the code checks whether instance is still null. If it is, the code creates the object and registers it with the reader through ProtoReader.NoteObject. The same guard appears once more before AppendExtensionData for unknown fields, and once after the loop so that an empty message still returns a default object rather than null. Every one of these guards compares (object)instance with null.

The cast forces a reference comparison even when the type defines its own equality operator. That is the only thing it can do. If MineSpeed, MineUnlock, ModelSound and MonsterBase use the default reference equality, the cast adds nothing, and it is repeated more than fifty times across these four methods. It makes a reader stop and wonder whether some overload is being avoided on purpose. I want the plain form instance == null everywhere, so the guard reads as what it is.

The one real risk is a user-defined operator== on any of these four classes. With an overload in place, dropping the cast would send each check through that operator. That could change when an instance counts as missing, or throw if the operator dereferences its arguments. Before editing, I still need to look at the class declarations, including any partial parts, and confirm that none of them declares operator== or operator!=. If one does, I would keep the cast for that type. I would not switch to ReferenceEquals or an "is null" pattern just for uniformity, because the point of this work is to make the checks plainer, not to change their form.

I will not try to merge the repeated guards into a single check before the switch. The comments explain that the instance is created only when the first field arrives, and that any field number can come first. The object is noted with the reader only once a field, or the end of the message, is reached. Hoisting the creation would change when NoteObject runs, and it is outside the scope of a readability change. The structure stays as it is: lazy creation per case, the extension-data fallback, and the final non-null default. Only the comparison expression changes.

The same cast pattern probably occurs in other read methods in neighbouring files. Those should get the same treatment, with the same check for operator overloads on each type. Nothing else needs to move. Method signatures, field numbers, the calls to NoteObject and AppendExtensionData, and the non-null return guarantee all stay the same.

For tests, I would pin down behaviour that must not move. A zero-length message for each of the four types still returns a non-null default instance. A message whose first field is something other than field 1 still produces an object with that field set. A message with a field number outside the handled cases, such as one past 37 for MonsterBase, still keeps that field's bytes, so serialising the result writes them back out. The code should also compile without new warnings. If it does, and the equality check above holds, the compiled comparisons are plain reference tests as before.